Two problems in the formula input window. Clicking a formula button after the text has been shortened (for example, characters deleted) can crash, because the remembered insertion point lies past the end of the text. It should insert at the end instead. Separately, when the input is split around a fraction bar or a '^', function names such as a three- or four-letter operator before or after an opening parenthesis are not picked up, and the closing parenthesis that ends a denominator or exponent is left out of it. The pieces come out cut in the wrong place, which breaks the rendered expression.

When a formula button is clicked, the handler wraps controle.Formula in spaces and inserts it into inputTextBox.Text at position_insertion, then moves position_insertion past it so repeated clicks append in order. Nothing resets or checks that position when the user edits the box, so after deleting text it can exceed Text.Length and String.Insert throws. The simplest fix is to clamp position_insertion to the current length just before inserting, so a stale position inserts at the end. I prefer this to tracking every edit of the text box because it fixes the crash where it happens and leaves the append-in-order behaviour unchanged.

The backward scan that finds the start of the left operand stops at the '(' when nbpara reaches 0, then checks whether a name from oper sits right before it. Today the checked strings end at input[i], so they include the parenthesis itself and a plain name cannot match. The name ends at i - 1, so I compare the three characters before i and the four characters before i, moving i to just before the name (i -= 4 or i -= 5) so the scan stops in front of it. The index guards become i > 2 and i > 3 to match the reads. The three-letter check runs first and the four-letter check then uses the already-moved i; a test should cover a three-letter and a four-letter name to make sure each is picked up once.

The forward scans for the denominator and for the exponent have the reverse problem: they test input[i + 3], input[i + 1], input[i + 2], a scrambled three-character string, yet skip four characters on a match. I make the test read the four characters in order from input[i] to input[i + 3], matching the i += 4 skip, so a four-letter name at the start is stepped over. The guard i < input.Length - 3 already covers input[i + 3].

In both forward scans, the closing parenthesis that brings the depth back to zero breaks out while i still points at it, so it falls outside the piece taken. When the next character is not '^', I advance i once before breaking so the ')' stays inside the denominator or exponent. The branch that continues into a following '^' is untouched. Tests should pin down the crash-free insert after shortening the text, and the boundaries produced for a parenthesised fraction, an exponent, and named operators on both sides.